The DataType enum carries many alias names for the same underlying values (Int, UInt, SignedInt, VisibleString, RawData, Real32 and others). Each device description uses its own spelling, which is confusing and error-prone. Everyone should use one canonical name per type.

In the Slim sensor variable factory, the switch matches DataType.Int and DataType.UInt. These are only aliases in the DataType enum, equal to Integer and UInteger. Other device code does the same with its own spellings: SignedInt and VisibleString in Cpx, Uint in ModBus, Real32 in J1939. None of this is a behaviour bug. The trouble is that a reader cannot tell these names share values, and a switch could list two aliases of one value and fail to compile. I am removing the aliases from the enum and keeping Integer, UInteger, String, Float, Double, Array and Record as the only names. SignedInt24 and the array types keep their own values.

For this file, that means switching the cases to Integer and UInteger. String already uses the canonical name. The mapping stays identical because the values do not change.

Every other user of the removed names has to change too, or the build breaks. That includes the Flex, Cpx, J1939 and ModBus factories, the DBC importer and the IODD docs. The compiler will find them all. RawData comparisons become String, and they already matched items that were String because the two names share one value, so nothing can have depended on that distinction. Because the enum values are unchanged, persisted or serialized values probably stay compatible, but anything parsing the old names as text still needs a look.

A test should confirm that Integer and UInteger items still produce IntegerSensorVariable and UIntegerSensorVariable, and that Undefined still returns null with a warning.